The program start test is skipped with a reason that no longer holds, since the main window is back in the build. It cannot run in the test host under Mono, so the skip should say that instead. The test should also get past the first-start prompt for default settings, as a user would, so the main window can appear.

The test calls Program.Main and then polls every 500 ms until the deadline passes or it sees a handle-created FormMainAlraLioSuite in Application.OpenForms. On a first start the program asks whether to create default settings. Nothing answers that box, so the main form probably never appears and the loop just runs out its time. I could seed a settings file before starting, but the test should follow the user's path. So inside the polling loop I look for open forms whose type name is MessageBoxForm and which already have a handle, and I accept them. The click goes through BeginInvoke on the box because the test thread is not the UI thread. I snapshot the list with ToList first so closing a box cannot change the collection while I enumerate it. Pressing the AcceptButton is the same as pressing OK.

The skip stays in place, but the reason changes. Under Mono the test host process crashes when Main runs the window inside it, so the start is tried with the README's start command under Xvfb. When the test is run, it should show that the main window opens, that Application.Exit closes it without the exit question, and that Main returns 0.